DirectoryEX.Copy ignores the overwrite flag in two places. Files that already exist in the target are always skipped, and subfolders are always copied without overwriting. Overwrite should replace existing files at every level of the tree. Copying a folder onto an existing one must refresh its contents, not keep stale files.

Today the file loop checks File.Exists(destFile) and does a continue before File.Copy. So when a destination file exists, the overwrite argument passed to File.Copy never takes effect. It only matters for files that don't exist yet, and for those it makes no difference. The recursion into subfolders calls the two-argument Copy, so nested levels probably always run with overwrite false. Either bug alone would defeat an overwriting copy.

I'll keep the skip but guard it with !overwrite. Then the non-overwrite behaviour stays silent skipping rather than the exception File.Copy would throw on an existing file. With overwrite set, the call falls through to File.Copy(file, destFile, true). The recursive call needs overwrite passed along, and the stale comments describing the old behaviour should go. A test should copy a nested tree onto an existing one with changed file contents. It should check that overwrite true replaces files at both the top level and in subfolders. It should also check that overwrite false leaves existing files untouched without throwing.